The popup controller's layout code has a stray double semicolon at the end of the statement that anchors the popup at the camera view's top-left corner. It compiles, but it looks like a mistake and clutters the code. Tidy it up without changing behaviour.

In syvelinGui3dPopUpProController, the popup is sized to the main camera's worldViewDelta. It is then positioned at worldViewMin.x and worldViewMax.y, keeping its current local z. That positioning statement ends with "; ;". The second semicolon is an empty statement, so C# accepts it and nothing happens at runtime. A reader may still wonder whether something was meant to follow, and some analyzers probably flag empty statements.

The fix is to drop the extra semicolon and leave the expression exactly as it is. The anchoring, the sizing and the bar layout that follows all stay untouched. I won't reformat the long line or pull the repeated mainCamera lookups into a local. That would widen a cleanup into a refactor. This goes alongside a comment-only tidy of another controller, so there is no behaviour change to test. A build, plus a quick check that the popup still covers the view from its top-left corner, is enough.